The application still relies on the external GpxTools library for its GPX types. The GPX model now lives in the project's own core assembly under DorsaTia.Core.Gpx. Every view model and helper should use that model, so the code builds without GpxTools and stays consistent.

In this view model, the start and end time getters compare TimeType against GpxTools.Gpx.GpxTimeType.Undefined using the fully qualified name. The comparison decides whether the route counts from DateTime.Now or from the first route point's start. When the GPX types move to DorsaTia.Core.Gpx, these qualified references no longer resolve, so I retarget them to DorsaTia.Core.Gpx.GpxTimeType.Undefined.

I keep the full qualification instead of adding a using directive, to match how another view model writes it. The logic itself does not change: an unset time type, or an explicit Undefined, still means "now". One thing still needs a look. The new enum probably keeps the same members, but related files show GpxDistanceUnit renamed to Kilometres and Miles, so I should confirm Undefined still exists in GpxTimeType. A test should pin down that Undefined and null TimeType both yield the current time for the start.